Every sign-in sends the same fixed `state` value, "Test", in the authorization URL. The redirect handler accepts any redirect that carries "Test". Each sign-in should send its own unpredictable state. Only a redirect that returns that exact value should be accepted, so a redirect from some other attempt is refused.

Right now `GetZOAuthUrl` puts the literal "Test" into the `state` parameter, and `HandleRedirection` compares the incoming state against a hard-coded "Test". The check passes for every redirect, so it proves nothing about which sign-in the redirect belongs to. I'll draw a fresh `Guid.NewGuid().ToString("N")` each time `GetZOAuthUrl` builds the URL. I'll keep it in a static `State` field on `UrlUtil`, alongside `RedirectUri`, `Scopes` and `BaseUrl`, and `HandleRedirection` will read `UrlUtil.State` instead of the literal. I could return the state through `URLInfo` instead, but `HandleRedirection` only receives the redirect's `NameValueCollection`. A shared static keeps the wiring the same as the existing fields.

Starting a second sign-in overwrites the value, so a redirect from the earlier attempt is refused. Before any URL is built, `State` is null. I still need to check how `HandleRedirection` compares values so that a null state doesn't end up matching.

The tests should pin down two things. First, a redirect still carrying "Test" returns null and reports `TokenFetchFailed` through the token callback. Second, the happy path succeeds once the test sets `State` by reflection to the value it sends, because `GetZOAuthUrl` uses `SystemInformation` and needs WinForms.